The gacha and shop UI tests each carry private copies of the same helpers: signing up a player, running a server call and asserting it succeeded, loading the Title scene and pointing Requests at the test server, tapping a button by path, and reading a Text by path. The menu tests already hold most of these. The copies drift apart and make each test file longer than it needs to be. The gacha/shop tests should rely on the shared helpers and keep only what is specific to them, such as registering the menu bar canvas, with no change in behaviour.

The file now defines its own SignUp, Call, Scene, Tap and TextAt. SignUp posts a Signup request, runs it through TestServer, asserts no exception and returns the single stored player with that name. Call does the same run-and-assert for any future and returns its result. Scene already calls MenusTests.LoadMasters, registers GrandMenu as the "GrandMenuCanvas" scene object on "Title", loads Title, waits for "SceneBehaviour", runs 30 frames, points Requests.CurrentServer and UserServerUrl at the host, and returns BaseScene.GetBaseScene. Tap and TextAt wait for the path to appear before they click a Button or read a Text. The friend and mission tests repeat much of the same code, and MenusTests already has a Tap with the same body.

I want to import MenusTests statically and drop the duplicates. MenusTests has no TextAt yet, so I add it there as internal with the current body. Call and SignUp need a look in MenusTests to confirm they exist and can be reached from this class. SignUp in particular has to keep the same behaviour, returning the player found by name. After the import, the calls to SignUp, Call, Tap and TextAt in this file resolve to the shared versions. The explicit MenusTests. prefix on LoadMasters becomes redundant.

Scene is the awkward one. This file's version does extra work: it registers the GrandMenu canvas before the scene loads. That step belongs to these tests and should stay here. If I kept the local method under the name Scene, it would hide the imported one, and calling Scene from inside it would recurse. So I rename the local wrapper MenuScene. It loads the masters, registers the canvas, and then delegates to the shared Scene(host). The registration still comes before the load, which is what the Title scene needs in order to pick up the canvas. I am counting on the shared Scene doing the same Title load, wait, frame run and Requests setup that the local body did. That is probably true, since the friend tests' removed body matches it, but I need to read it before relying on it. Every caller changes: OpenGacha, OpenLimitedShop and the jewel shop test move to MenuScene. The friend tests take the same approach with their own wrapper, SceneWithPlayerInfo.

One edge case is how long the shared Tap waits. I need to check that it still runs Engine.RunFor(1) after the click, because tests such as the jewel shop tap go on to read state straight after it. A second is that LoadMasters now runs through the imported name. It is the same method as before, so nothing changes.

No new test is needed. The existing gacha, limited shop and jewel shop tests are the check: they should pass unchanged, showing that the shared helpers behave exactly like the copies they replace, including the GrandMenu registration still happening before the scene loads.